The consultation type model on mobile can't carry its display order in the OT view, or the lookup category and element settings that come with each type from api/ConsultationType/Id. Types show in the wrong order, and per-type screen settings get lost after download.

Today the consultation type class exposes QuestionnaireGroupLookupType and several child lists that cascade on insert and delete. Nothing on it stores an OT-view order, and nothing matches the extra category and element-setting payload the ConsultationType endpoint returns. So that data is probably dropped when the JSON is deserialized. I'll add SequenceOT as a byte column, since it is a small ordinal that sorts the OT list. I'll also add QuestionnaireCategory and a List<ElementSetting> as deserialization targets.

Both new properties get SQLite.Ignore rather than joining the cascading children. The doc comment says they are kept in their own tables, so the download visitor has to write them there itself, and that code still needs a look. A test should check that a downloaded type fills both properties, that SequenceOT round-trips through the local store, and that a cascading write of the type does not touch ElementSetting rows.